Opening the vehicle sheet ("Xem phương tiện") fails now that the app's large font size resource, MyFontSizeLarge, is defined per device idiom (phone or tablet) and is no longer a plain number. The sheet should open again, and its title and vehicle name should use the large size that fits the current device.

The view builds its title label and vehicle name label in code and sets their FontSize by unboxing appResources["MyFontSizeLarge"] straight to double. The resource probably now holds an OnIdiom<double>, so that unboxing throws InvalidCastException while the sheet is being built. I will cast to OnIdiom<double> instead and let its implicit conversion to double pick the value for the running idiom. I could turn the resource back into a single double, but then tablets lose their own size. SetDynamicResource would also work, but the rest of the view reads resources with explicit casts, so I keep that style.

Any other place that reads MyFontSizeLarge, or a sibling size key, as double probably has the same fault, and those still need a look. While I am in the file I will drop the using directives it no longer needs: the Constant and Constants namespaces and FFImageLoading.Work. A test should build the view with the app resources loaded and check that it does not throw, and that both labels get the resource's value for the current idiom.